The updater decides whether something is newer by gluing a version's numbers together and comparing the result as one integer. Versions with multi-digit parts compare wrongly, so 1.0.0 counts as older than 0.10.1. A release can then be missed, or an older file can overwrite a newer installed one. A failed install also cleans up poorly: a file whose move fails is not restored, temporary downloads are left behind, one failed restore stops all other restores, and no message says what went wrong. Comparisons should follow each version part, and failures should be explained and fully rolled back.

Today `UpdateAvailable` removes the dots from the current version and from the release version, then calls `int.Parse` on what is left and compares the two integers. The per-file check in the copy action works the same way. It strips the `version` attribute the same way, and it builds the installed file's number by joining `FileMajorPart`, `FileMinorPart` and `FileBuildPart` as strings. This only works while every part is a single digit. "1.0.0" turns into 100 and "0.10.1" turns into 101, so a program at 1.0.0 sees 0.10.1 as an upgrade, and a file action marked 0.10.1 replaces an installed 1.0.0 file.

I want to compare part by part, and `System.Version` already does that, so I'll use it in both places. For the installed file I'll pass the three parts to the `Version(int, int, int)` constructor instead of joining strings. One edge case: a two-part string such as "1.0" parses with Build set to -1, so it ranks below "1.0.0". That is acceptable, but I should keep it in mind when release files list fewer parts. A badly formed version throws from `new Version` just as it threw from `int.Parse`, so the surrounding error handling should still catch it. I'll check that.

The failure path needs work while I'm in here. Right now the move from temp into the program folder runs `File.Move` first and only afterwards inserts the `CopyFile` rollback entry. If the move throws, nothing records that the destination has to be restored. I'll insert the entry before the move and add a comment explaining the order. The temp file is never deleted either, so I'll delete it once the action has been handled. `File.Delete` does not throw when the file is missing, so this also works after a successful move. The generic catch around the action only sets `abortOperations`. I'll catch the exception and put the action's XML and the exception message into `_lastErrorMessage`, so the caller can show a useful message.

In rollback, one `try` currently wraps the whole `foreach`. The first entry that fails to restore stops every entry after it. I'll move the `try` inside the loop so each entry is attempted. Each failure will add that entry's `FilePath` to `_lastErrorMessage`. The method still returns false.

The download helper declares its `BinaryReader` and `BinaryWriter` inside the `try`, so the catch cannot close them. If the download fails partway, the destination stream probably stays open. That open handle would then block the new temp-file delete. I'll declare both as null before the `try` and close whichever ones exist in the catch. The success path closes them the same way it does now.

For tests, the existing no-update theory gets a "0.10.1" case expecting "You have the latest version", which checks the multi-digit comparison in `UpdateAvailable`. A new test runs a copy action against a program copy whose executable is version 1.0.0, with the action's `version` set to "0.10.1". It asserts that `DoUpdate` returns true and that `BelneTia.exe` was not overwritten with the downloaded notes. To support this, the test helper `Describe` needs an optional file-version argument that writes the `version` attribute only when it is given.